The dial controls' value type enum is defined in several places and reached by different qualified names: cmdcs.ValType, ExtraCommands.CommonControl.ValType, NumericUpDownDial.ValType and RmStrVar.ValType. Designer code should refer to one shared enum, so dialogs stay consistent and the duplicates can go.

In this Loop form's designer code, dial_a and dial_b get their ValueType from cmdcs.ValType.constant. Other designer files reach for ExtraCommands.CommonControl.ValType, ExtraCommands.CommonControl.NumericUpDownDial.ValType or ExtraCommands.EventCmd.RmStrVar.ValType to set the same property. Every dial takes a ValueType, so one enum should be enough. I'm placing it at the root ExtraCommands namespace and pointing every designer assignment at ExtraCommands.ValType. I'm not keeping aliases to the old locations, because that leaves the split in place and the designer may write the old names back.

Here the change is only dial_a and dial_b, both set to constant. The sibling files also use the variable member, as in the RmStrVar dials, so the shared enum has to provide both constant and variable. The ValueType property on the dial control also probably has to be retyped. So does any code that switches on it, and the old enum definitions need removing. A build that compiles every form, plus a check that each designer still opens and shows the same default (constant), pins this down.